The tunnelling router's handler for incoming M_PropWrite.req messages parses the cEMI bytes by hand, duplicating knowledge of the layout that the property write request's encoder produces. Parsing should live with the message type itself, so the two stay in step and can be tested together.

Today HandleMPropWriteReq in the router picks the fields straight out of the raw cEMI array. It takes the object type from the low byte at offset 2, instance at 3, property ID at 4, element count from the high nibble of byte 5, and a 12-bit start index from byte 5's low nibble and byte 6. It builds the data with Skip(7). Only the encoder inside CEmiPropertyWriteRequest knows this layout officially, so any change there would silently break the router. I'll add a static Decode on CEmiPropertyWriteRequest. It mirrors Encode, takes the data after BaseEncodeLength, and follows the read request's Decode in reading only the object type's low byte. It returns null when the first byte isn't MPropWriteReq, which seems better than throwing on a misrouted frame.

The router then just calls Decode. Its current code doesn't check for null, so I assume that handler only ever sees the write-request code. A round-trip test should pin down the things easiest to get wrong: the nibble packing with a start index above 0xFF, such as 0x1A5, an element count of 1, and the trailing data bytes.